With a region of a flow shape selected, setting fill alpha or gradient angle back to the value the whole shape already has does nothing, so the region keeps its old value. Each region's own fill settings should always take what the user picks.

Both handlers, for numFlowElementFillAlpha and numFlowFillGradentAngle, skip redundant writes by comparing the new value with the stored one. They always read element.FillStyle, even when flowView.SelectedShapePathIndex points at a region. So if the shape holds alpha 0.5 and a region is moved to 0.8, choosing 50 again matches the shape's 0.5 and returns early. The region stays at 0.8. The angle handler fails the same way with 45 degrees against π/4. The fix is for the comparison to read the style that will be written: the selected region's FillStyle, or the shape's when no region is selected. I'm keeping the existing rule that -1 means unset, so treat it as 1 for alpha and 0 for angle, and the null check.

The form test should set 50 and 45 on the shape, then select a region and pick None for it. It should check that the region is "none" while the shape stays "gradient". Then it moves alpha and angle away and back, and asserts the region ends at 0.5 and π/4.